When the game is started headless as a dedicated server, it loads the Server scene but never sets up a stage. No player ship is spawned from the selected ship config. A server run without any client of its own should set up its stage by itself, so that joining clients find a ready stage with the configured ship. The headless start should not depend on a menu or a local client to do this.

The spawner currently starts its stage setup in OnConnectedToServer, which it hooks to OnClientConnectedSignal. That signal probably only fires when a local client connects, as happens in host mode. A headless server has no client of its own, so the setup never runs. I'll hook the same handler to OnServerStartedSignal in both OnEnable and OnDisable so the listeners stay paired. A second problem follows from this. The setup reads the selected ship id and asks ShipConfigManager.Instance.GetShipConfigById for it. In a normal start the menu has probably already waited for the configs to load, but headless nothing does, so the lookup can return null. I'll add a UniTask.WaitUntil on the config being non-null, and skip the wait when it is already there. The catch is that an id that never resolves would wait forever.

In the networking startup, the wait on CheckInitCondition comes before discovery is started. That wait is there for the second TCP connection that host-mode clients need, and it probably never completes headless. I'll skip it when Utils.IsHeadless(), so the server advertises itself on its own. The menu test helper then no longer needs to call AdvertiseServer by hand. The headless test should assert that the Stage scene loads and that a ShipController with a non-empty ShipConfigId appears within the run limit.